The two lookup tables that drive the mapping from China-edition region codes to worldwide region codes have the names CnLangRegionToWwRegion1 and CnLangRegionToWwRegion2. The names differ only by a trailing number and say nothing about what each one holds. Anyone reading the region-mapping method has to scroll up to the doc comments to learn that one is a flat list of codes both editions share and the other is keyed by language code and then by culture. I want both names to describe their contents, so the lookup logic reads clearly on its own. Behaviour must not change.

Today the mapping method checks two private static fields in order. The first, CnLangRegionToWwRegion1, is a List<string> of codes such as JP and RO that mean the same thing in both editions. If the input is in it, the code comes back unchanged. The second, CnLangRegionToWwRegion2, is a dictionary from a shared language code such as TW to an inner dictionary from culture name to worldwide region. For a key in that dictionary, the method returns CacheRegion when it is non-empty and is one of the inner values. Otherwise it uses the installed OS UI culture name as a key into the inner dictionary. Failing both, it returns the code it was given. The "1" and "2" suffixes only tell the two tables apart. That is the whole problem.

I am renaming the list to RegionsSharedByCnAndWw, since its only role is the "same in both" check. I am renaming the dictionary to CnLangRegionToWwRegionByCulture, which keeps the Cn-to-Ww direction and adds that the inner key is a culture name. I considered leaving the names alone and adding more comments, but the call sites are where readers get confused, and the doc comments already exist. I also considered changing the types, for example turning the list into a HashSet, but that goes beyond a naming cleanup, so I am leaving the types and initialisers exactly as they are.

Every reference has to move in step. That covers the Contains check on the list, and the ContainsKey, ContainsValue and indexer uses of the dictionary in both the CacheRegion and the UI-culture branches. Both fields are private, so code outside this class should not need changes, but I will still search the project for the old names, including any reflection or string lookups. No new tests are needed. An existing test that covers a shared code, a CacheRegion hit and a culture-hint hit should pass unchanged.